The `remito` entity is incomplete compared with the other entities in the data layer. Code can read and write its columns, but it cannot load a remito by id, fetch several by their ids, or insert, update, upsert or delete it. Nor can it move from a remito to its lines, its stock movements, or its origin and destination branches. Screens and processes that work with remitos have to write their own queries. I want `remito` to offer the same load, save and navigation behaviour as the other table-backed classes, so that calling code treats it like any other entity.

Right now the `remito` class ends after its column properties. It has no table name, no field list and no constructor that registers it with the shared table metadata. It also has no way to be filled from a DataRow or persisted through `dbTABLAS`. The other entity classes, `factura` and `orden` among them, are being brought into the same shape with explicit column regions. So the missing piece for `remito` is the usual set of fixed table properties, lazily loaded relations and entry points for reading and writing. Until it exists, anything that needs a remito either builds SQL by hand or cannot do the job at all.

I'll follow the pattern the helpers already expect. A private shared `tabla` returns "remito". `prefijo` and `CAMPOS` come from `get_prefijo` and `get_CAMPOS` for that table, so the select list and alias stay tied to the metadata and are not hardcoded. The constructor calls `Nuevo(Me, tabla)`. Row mapping goes through `dbTABLAS.CargarFila`, and insert, update, insert-update and delete go through the matching `dbTABLAS` methods. I could hand-write column mapping and SQL per field, but it would drift from the table definition and break the convention every other entity uses.

For reading, `FillListByIds` builds one `WHERE id IN (...)` query. `FillByremito` reuses it with a single id and clones the first result into `Me` via `dbTABLAS.Clone`. If the id matches nothing, the instance is left as constructed, not cleared. An empty id list has to return an empty list before any SQL is built, because `IN ()` is invalid. `InsertUpdate` only overwrites `id` when the returned value is positive, so an existing id is not zeroed out.

The relations are lazy and use the session connection from `ClsVariablesSesion.Instancia.getConn`. `lst_RemitoLinea` starts as an empty list and queries `remito_linea.FillListByRemito` only when `id > 0`, so an unsaved remito doesn't hit the database. It also has a setter so the lines can be assigned before saving. `Sucursal_origen` and `Sucursal_destino` return an empty `sucursal` when their foreign key is not positive, and call `FillBysucursal` otherwise. `lstMovimientos` is read-only and calls `movimiento.FillListByRemito(id, ...)` with no id guard. For a new remito that is probably an empty query, but I should check how that method behaves with zero.

Other pieces have to line up. This depends on `remito_linea` having an instance `FillListByRemito`, `movimiento` having a shared `FillListByRemito`, and `sucursal` having `FillBysucursal`. All three still need a look to confirm their signatures. It also relies on `sucursal_origen_id`, `sucursal_destino_id` and `id` existing as column properties on `remito`. The metadata helpers must know the "remito" table, or `CAMPOS` and `prefijo` will come back wrong.

A test should cover several behaviours. `FillListByIds` with an empty list returns an empty list and sends no query. `FillByremito` with an existing id fills the columns, and with a missing id leaves the object as it was. A round trip of insert, update and delete through `dbTABLAS` keeps `id` consistent. A remito with `id = 0` gives an empty `lst_RemitoLinea`. Branch properties with zero ids return empty `sucursal` objects and do not fail.